In the data classes such as dgencrmigrationjob, SetMaxnumKey and GetTableDefinition each store a value in a one-use local (key, tableDef) and then assign or return it on the next line. This adds clutter across many files. The request is to assign the generated key and return the new table definition directly, with no change in behaviour.

Today the key-assignment block in dgencrmigrationjob calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.DGMigrationJobNum) into a local named key. It then copies that local into this.dgmigrationjobnum. GetTableDefinition builds a Meldanix.Data.TableDefinition for "dgencrmigrationjob" with the Info space, typeof(FenteLor.dgencrmigrationjob) and "dranerel", stores it in tableDef, and returns it. Neither local is used again. The same pattern repeats in fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, cbpost, rcmcoidtoinsxref, sharebaseprofile, sbmonitorfolder, foldertype and probably others, so I am changing them together for consistency.

I am folding each call straight into the assignment or the return statement. The arguments, the guard around key generation and the order of calls all stay as they are. I am also keeping the existing comments about the legacy counter and the Info space, since they still hold. No tests should need to change. The existing checks that a fresh record gets a counter-issued key and that the table definition carries the same name, spaces and indexes should still pass as before.